The curve graph editor's drawing and handle-dragging code is cluttered with explicit float casts that add nothing: the value converts implicitly anyway. They make the maths harder to read. The arithmetic should read plainly while tangent-handle placement and grid spacing stay exactly as they are.

When a tangent handle is constrained vertically, its ViewLocation is computed as plotpoint plus or minus verticalDir times the sign of verticalDir.Dot(newTangent) times length. Math.Sign returns an int, and that result is cast to float before being multiplied. The int probably converts implicitly to float when multiplied with the Vector2 anyway, so the cast changes nothing. The sign is only ever -1, 0 or 1, all exact as floats. The 0 case still places the handle on the key, as the comment says. I want to confirm that Vector2's multiply operator resolves the same way once the cast is gone.

The grid code does the same thing when it divides a float by numberOfMinorGridLinesPerMajorGridLine or by subGridLineCount. I'm cleaning those up in the same pass for consistency. Division by a zero subGridLineCount behaves as before, because the int is promoted to float either way.

A test should pin the handle positions for positive, negative and zero vertical drags, and check that grid line spacing is unchanged.